The method that builds the static label control for a form-edit table cell uses the meaningless local names control2 and control3. They make the method hard to read and maintain. The variables should have names that say what role each one plays, with no change in behavior.

The code creates a StaticLabelViewModel through LayoutControlTypeHelper.ToViewModel. It then treats it as a FormEditChildViewModel to set Parent and Founder from param. If it is also a TableContentViewModel, it sets Table and ParentContent. Finally it assigns the control to param.InputControl. The locals control2 and control3 say nothing about their role. I'll rename them child and tableContent, which match the types they hold. I'm keeping the two separate null checks as they are. Merging them would be a small logic tidy-up, but I want a change that is purely a rename and easy to review.

Nothing outside this method refers to these locals, so no other file needs to change. The names child and tableContent must not clash with other locals in this scope, and I need to confirm that. Behavior stays the same. An existing test that checks Parent, Founder, Table and ParentContent on the produced label would be enough to confirm this.